The scripts reach components through redundant hops, such as `GameObject.Find(...).gameObject.transform` and `Camera.main.gameObject.transform`. The code works but is noisy and harder to read. This should be cleaned up across the project so each reference goes straight to what it needs, with no change in behaviour.

In `CameraMovement`, `Start` looks up "Player" and "Goal" with `GameObject.Find`, then calls `.gameObject` on the result. That call is a no-op, because `Find` already returns a GameObject. The shake branch inside the `piece1 && piece2` check writes to `Camera.main.gameObject.transform.position` while the same expression reads `Camera.main.transform.position`. A Component already exposes `transform`, so the detour through `gameObject` does nothing but make the line harder to scan. I drop those hops and go straight to `.transform`. The resulting values are identical. The camera still starts 20 units back from the goal on z, and the lerp target and shake math stay untouched.

The same pattern appears elsewhere. It shows up as `.gameObject` on Find results, `transform.transform`, `GetComponent<RectTransform>()` on fields that are probably already RectTransforms, and `gameObject.transform.GetChild` on Transforms. Those sites get the same treatment. Behaviour shouldn't change, so the check is that existing scenes still play the same: the camera opens on the goal, then moves to the player, and shake still works.